In AlienPoop9 and its sibling alien scripts, two private fields have names that say nothing about their purpose. `temptime` holds the ruby total just computed before it is written back to PlayerPrefs, so it has nothing to do with time. `temp` records whether the repeating one-second tick is already scheduled for the second alien screen. These names mislead anyone reading the payout and screen-switching logic, and they encourage mistakes when the classes are edited. I want both fields to have names that state their role, and the comments that mention them updated to match. Gameplay and saved data must not change.

Right now the class keeps a double `temptime` and a bool `temp`. In every payout branch, in both `pooptime` and the tap handler, `temptime` gets 10 or 100 plus the parsed `gameRubies` string. It is then converted back to a string, saved, and the label is refreshed through `gm.Calculations`. `Update` checks `temp`. When the second alien screen is active and `temp` is false, it calls `InvokeRepeating("pooptime", 1f, 1f)` and sets `temp` to true. When any of the other listed screens is active, the code sets `temp` back to false, cancels the invoke, zeroes `timer` and resets the shark's scale.

Nothing is broken functionally. The problem is readability. `temptime` suggests a time value, when it is really the new ruby balance. `temp` suggests something throwaway, when it actually guards against stacking several repeating invokes. A reader who trusts the names could reasonably "clean up" the guard or treat the double as a timer. I'll rename them to `newBalance` and `tickStarted`.

I'm keeping this a pure rename. I considered using a local variable in place of the double field, since it is only read right after it is assigned. I considered deriving the tick state from `IsInvoking("pooptime")` in place of the bool. Either would change the structure and deserves its own review. A rename keeps behaviour identical. It also keeps this class in step with AlienPoop8, AlienPoop11, AlienPoop12 and the other variants, which share the same fields and are getting the same rename. Mixing styles across those near-copies would make later comparison harder.

A few details need care. Both fields are private, so Unity serialization and inspector values are not affected. The string `"pooptime"` passed to `InvokeRepeating` and `CancelInvoke` names a method, not either field, so it stays as it is. The same goes for the `"gameRubies"` PlayerPrefs key, which must not be touched or saved totals would be lost. The comments mentioning `temp` need updating too: the one above the screen-cancel block and the one in `Update`. Otherwise they would refer to a name that no longer exists. The existing examples in the payout comment, such as "1000" becoming "1100" and the warning that `double.Parse` throws on non-numeric text, stay accurate and should be kept.

Beyond this class, the sibling scripts get the same treatment. I should search the project for any remaining `temptime` or `temp` references in these alien scripts so none are left half-renamed. Because the fields are private, nothing outside each class can depend on them. Any reflection or `SendMessage` that uses these field names probably doesn't exist, but a quick search is cheap.

For verification, the behaviour to pin down is what already happens. Entering the second alien screen schedules exactly one repeating tick, and only after that first 1 s delay. Payouts add 10 or 100 to the stored string total, depending on the branch. Switching to another listed screen cancels the tick and resets `timer` and the scale. Returning schedules the tick again exactly once. A play-mode check that toggles screens and confirms the ruby totals and a single invoke would cover it. The project compiling is the main guard against a missed rename.